The EbxClassMetaAttribute lines in the generated SDK type files are noisy and inconsistent. Some write plain literals, while others cast every argument, as in (ushort)24709, (byte)1, (ushort)4 or (byte)(8). We want the plain literal form everywhere so the files read the same and diff cleanly.

Right now the PossessEvalGoalContext enum's EbxClassMetaAttribute passes (ushort)24709, (byte)1, (ushort)4 followed by the "TORMETROGameplayShared" namespace string. Elsewhere the same attribute shows up with parenthesised casts such as (byte)(8), or with a bare first argument like 49. It also already appears with plain literals, as 49, (byte)(4) elsewhere shows for the first argument. So the attribute accepts an unadorned constant in that position. Probably the attribute constructor's parameter types let C# implicitly convert in-range integer constants, which makes the casts redundant. I still need to check the constructor signature to be sure plain literals bind to the same overload and that no other overload would be picked.

The values themselves stay as they are: 24709, 1, 4 and the namespace string. HashAttribute and GuidAttribute stay untouched. Only the spelling of the arguments changes. The same rewrite applies across the other enum and class files that use these casts, in both the FrostySdk.Ebx and Sdk.Ebx namespaces. A useful test reads back the attribute values by reflection for a few of these types and checks that they are unchanged.